When the player quits a replayed battle to the world map, the teardown is supposed to award the Flash_Back replay achievement, report it to analytics and submit it. Today it fails: the scene's event hub can be destroyed before the parts that still need it in their OnDestroy. Quitting should award the achievement, submit it once and log no error.

Right now the Scene part of _3_GameScene builds the "Events" hub with Host.Hub first and returns it with the overlay, background, GAF, manager, stats, enemy stats, damage, level and grid. Everything comes out of one part, so the hub is torn down with that group. The level, the board and the scrolls reach for it from OnDestroy. If the hub is already gone by then, the replay's achievement is never raised, and an error probably gets logged. The fix is about destruction order, so I want the hub made last and destroyed last. Guessing at the order inside the returned array is fragile. Instead I give the hub its own [Part("_3_GameScene", Order = 2)], which puts it after BattleFlow's Order 1 part. I also take it out of Scene's returned array so it is not registered twice. I should still check that the unload really destroys parts in the reverse of their build order.

The test should set up a real replay. It starts the host, steps once so the splash signs in to achievements, loads the inventory and marks level 1 as played. It then enters the battle and quits through the pause window to _1_WorldMap. After that it asserts four things: Inventory has Flash_Back, AchievementManager.Submitted is exactly gks_achievement_flash_back, analytics got exactly one CreateAchievementEvent for it, and no log starts with "Error".